Every concrete device feature has to implement its own ReadAsync, WriteAsync and VerifyAsync, even though nearly all of them just pass their properties to the shared read, write or verify helper. That is repeated boilerplate in each feature, and a new feature can easily get it slightly wrong. The base feature should read, write and verify all of its own properties by default, with the same per-property logging and the same IsValid result as today. Features that need something different should still be able to override this. The base class documentation should describe the new default.

Right now DeviceFeature declares ReadAsync, WriteAsync and VerifyAsync as abstract, so every concrete feature must override them. The class also has three protected helpers: ReadPropertiesAsync, WritePropertiesAsync and VerifyPropertiesAsync. Each takes an IEnumerable<HardwareProperty> and does the same work. It logs a blank line and a "-{ComponentID}-" header, awaits the operation on every property, and logs a success or failure line for each one. It ANDs the results into `all`, sets IsValid and returns `all`. The three helpers differ only in which property method they await and in the two log messages.

The likely cause of the boilerplate is that the async methods stayed abstract when a sensible default already existed. Concrete features probably just forward their property collection to the matching helper. I want ReadAsync, WriteAsync and VerifyAsync to become public virtual methods with a real body that runs over the feature's own property collection. The synchronous Read, Write, Verify and Validate stay abstract. The class summary comment then needs rewording so it no longer says all reading, writing and verifying is left to concrete features.

I could keep the three protected helpers and have the virtual defaults call them. But then there are three near-copies of the same loop plus three thin wrappers. Instead I will fold the loop into one private ForEachPropertyAsync. It takes the operation as a Func<HardwareProperty, Task<bool>> and the logging as an Action<HardwareProperty, bool>. Each public method then only supplies its operation and its messages, and those message texts stay exactly as they are now. That needs System in the using list for Func and Action. Making the helper private, not protected, keeps the surface small. A feature that needs a subset or a different order can override the virtual method outright.

Behaviour I must keep: every property is still attempted even after one fails, because the loop uses `all &= r` and does not stop early. IsValid is set once, after the loop, to the combined result. An empty property collection gives true and IsValid becomes true, same as the current helpers would with an empty sequence. The header lines are still logged before the loop, even when there are no properties.

Removing the protected helpers breaks any concrete feature that calls them, so those features have to change too. Where an override only forwarded Properties to a helper, it can simply be deleted to inherit the default. Where a feature passed a filtered or reordered list, it needs to keep an override with its own logic. I need to check each one. I also need to confirm that the collection the loop walks is the same one the Properties accessor exposes. Otherwise a feature that replaces Properties would be iterated wrongly.

A test should build a feature with several stubbed HardwareProperty instances, one of them failing. It should check that ReadAsync, WriteAsync and VerifyAsync each return false and leave IsValid false, and that every property's operation was still called. With all properties succeeding, the methods should return true and set IsValid true. An empty collection should also yield true. If the logger can be captured, the success and failure message formats should be checked, including the verify failure line that reports LastVerifyResult.